When a player opens a reward box and the double-gold video ad fails to play, there is no test covering what the player then sees. We want the failure notice to stay up and not close on an early tap. Once the notice has fully played, a tap should dismiss it. The box's normal reward should remain available, and no extra gold should be credited. This keeps the failed-ad path predictable.

The existing box tests drive a Play session with scripted taps and waits. They check gold, the chest list and the box icons after claiming. None of them exercises the video ad path. I want a case that opens the first box, loads the ad UI on MainWindow_UI with ADLoad, and then calls VedioCallBack on the CoinPlane's BoxPlaneList with code 2 and "DoubleGold". I'm assuming 2 is the failure result; that still needs a look in the ad callback code. To reach MainWindow_UI, I'll add a static accessor alongside Player and Chests, pointing at global::MainWindow_UI._MainWindow_UI.

The test should pin down the timing. AD_Failed is active right after the callback. A tap on AD_Mask followed by one second of waiting must not hide it. After a further half second, a tap followed by a wait should leave AD_Mask inactive. Then "show PopUp" should still list CoinPlane/CoinNumber with the chest's reward_number, and GoldCoin should equal its value from before opening. That proves the failure credited nothing. I'm not claiming anything beyond that about the exact animation length. The split waits encode it only loosely.